The post-event tax component still relies on outdated namespaces and on a generic dynamic-construction helper that takes a Type argument to know which base class to fill. That makes the entity layer harder to build and follow as the old pieces are retired. The component should duplicate and build from dynamic data exactly as before, with plain, typed calls into its base class and no references to unused namespaces.

PostEventComponent does two things here. Duplicate creates a new instance and copies value-type fields through an instance-style CopyValueTypes call. The dynamic factory sets _AccountId through the field so that no change events fire, then passes typeof(TaxTransactionComponent) to a shared CreateFromDynamic so the base fields get filled. The usings for BusinessLayer.SystemInfo and Services.CSVInterfaces look unused. The same type-keyed helper pattern appears in the sibling components, the sale and pay-refund lines, and the dispatcher that switches on the type code. So I will fix them all together and not keep a shim, because the helper's Type argument only hides which base does the filling.

I will call LinqEntityCopier.CopyValueTypes(duplicate, this, false) directly. This matches what TaxTransactionComponent.Duplicate does. I keep the false flag as it is used there, though what it controls is unclear. The dynamic fill becomes TaxTransactionComponent.CreateFromDynamic(entity, source). I still need to confirm that this two-argument overload exists and can be reached from the subclass. _AccountId stays assigned before the base fill. A test should check three things: Duplicate copies value fields into a separate instance; building from dynamic data sets AccountId and the base fields without raising change events; and the dispatcher's case 5 still returns a PostEventComponent.